The hotel home app manager is hard to read because almost every call carries an explicit cast that adds nothing: `this` is cast to the listener or timer interface it already implements, a `FileStream` is cast to `Stream`, arguments are cast to `object` before JSON serialization or `SynchronizationContext.Send`, and `JObject` values are cast to `JToken` before `Value<T>` lookups. The noise hides what the code actually does and makes the paired register/unregister lists harder to keep in sync. The cleanup should remove that clutter and leave behavior exactly as it is. The same applies to the smart hub server check.

Today the manager registers itself with `FSConfigAdapter` for `APP_INSTALL` and `APP_UNINSTALL`, and with the `PreviewManager` for four ids. Every one of these calls, and the matching unregistrations in `Deinitialize`, passes `(IConfigStrListener) this` or `(IContentStatusListener) this`. The pattern runs through the rest of the file. `Value<JObject>` and `Value<bool>` are called on `JObject`s after a `(JToken)` cast, with `(object)` on the key. The restore path wraps a `FileStream` as `(Stream)` before building a `StreamReader`. Every `JsonConvert.SerializeObject` call boxes its argument to `object`. `OnRenamed` casts the store id string to `object` for `syncContext.Send`. The nested `UpdateHotelHomePreviewDBTimer` casts itself to the fully qualified `ITimer` for `SetHandler`. None of these casts change which method runs or what value is passed. They only make every line longer.

The casts can go because each one is already an implicit conversion. I still have to check that before dropping them. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, and then fails at runtime. Once the cast is removed, the compiler enforces the conversion. So I have to confirm that `HotelHomeAppManager` really declares `IConfigStrListener` and `IContentStatusListener`, and that the timer class declares the BPI `ITimer`. If the build succeeds after the removal, that settles it.

Overload resolution is the other thing to check. I probably should not assume `RegisterConfigStrChanged` or `RegisterContentStatusListener` have just one overload each. If either one has a sibling that accepts another interface this class also implements, dropping the cast would make the call ambiguous, or worse, bind to the other overload. The Json.NET calls are fine. `Value<T>` on a `JObject` binds to the instance method on `JToken` ahead of the `IEnumerable<JToken>` extension, and a string key converts to `object`. `SerializeObject` with one argument matches the single-object overload. `StreamReader` has `Stream` and `string` overloads, and a `FileStream` fits only the first. The `object state` parameter of `Send` takes a string directly.

I leave the `(object) flag` in the `string.Format` log call alone. It is also redundant, but it sits outside these call sites. The hard-coded store ids, their registration order, the `Deinitialize` list that mirrors them, and the timer start arguments all stay as they are. Unregistration matches listeners by the same object reference whether or not a cast is written, so the pairing with `Initialize` is unaffected.

Another file gets the same treatment. In `ServerCheck`, `((MakeYourSmarthub)makeNH).RequestMakeYourSmartHub(this)` becomes a direct call on `makeNH`. That one is a downcast rather than an upcast, so I need to check that `makeNH` is declared with a type that exposes `RequestMakeYourSmartHub`. If it is, the cast only repeats the declared type. If the field is typed more loosely, the call will not compile without the cast.

Since nothing is meant to change at runtime, a clean build is the main check. A test should pin down that `Initialize` followed by `Deinitialize` leaves no listener registered for the four ids or the two config keys. A button-visibility test should still return false when `extra_data` is missing or `info_enabled` is false, and should still throw on malformed `UIJson`. `GetDefaultPreviewData` should produce the same JSON string as before. It is also worth checking that a rename in the watched directory still updates the launcher icon for "3201907018737" through the captured context.